A hotel search can currently be booked more than once in the same session. The guard that is meant to refuse a second booking of an already booked search never fires for hotels. Posting the guests page again after payment starts a new booking instead of being turned away. The wanted behaviour is that each saved hotel search books only once, and the refusal text reaches the user. A new search in the same session must still book normally under its own search id. This matters because a repeated post could charge and confirm a room twice.

The once-per-search guard decides which search to check by module. For hotels it reads a Hotel_Search_RQ from the session under the En_Session.Hotel_Search_RQ key and takes its SearchId. If that id is 0 or less, it returns true and lets the booking through. The hotel pages probably keep the search under En_Session.hotelSearch instead, so this lookup finds nothing, the id falls to 0, and the guard always allows. That explains why the existing hotel test passes while proving nothing about duplicates: it only ever books once.

The fix I want is to have the guard read the same session entry the hotel flow writes, En_Session.hotelSearch. The other way would be to also store the search under the old key from the hotel pages. That keeps two copies of the search in the session that can drift apart, and the guard should follow where the data already lives. The flight branch is untouched.

Exercising this needs more from the fake SQL Server. The guard runs an EXISTS query against the bookings table. So the listener has to answer a CASE WHEN EXISTS by checking the given or inserted rows against the WHERE's column = @parameter terms. It also has to keep each INSERT's row with its parameter values, and count generated keys from 1 per table. Only then can the second search in the session come back as SearchId 2 rather than 1 again.

The search form's destination becomes "Dubai, United Arab Emirates". The booking's save probably splits the destination into city and country, and a bare "Dubai" may not save cleanly once the saved rows actually matter. I also set Error_SupplierErrorMessage to "1" so the refusal's own text is returned to the page rather than a generic message. That part still needs a look to confirm it is what surfaces "You alerady book hotel."; the spelling is the application's, and the test should match it exactly.

The test runs the whole flow twice in one session. On the first pass, after the confirmation page, it posts the guests again and expects the refusal. The second pass does a fresh search and books it successfully, which shows the guard is per search, not per session. The supplier listener now waits for 12 calls. The first six must be the known sequence of Search, GetRooms, GetCancellationPolicy, two order.json and ConfirmBooking, and the last six must equal the first six. That pins down that the refused post contacts no supplier or payment gateway at all, since any extra call would break the count or the order.

Finally, the second pass's first Telr order request, which is the tenth call at index 9, must carry cartid "2". That proves the second search was saved under its own id and that Telr's cart follows it. The existing assertions on the first pass stay: the child's age of 7 in the search, and cartid "1" with the double room's 160.00 in the first order.